The hand-share test blocks on the result of `HandPostService.Post` in two places by reading `.Result` on the returned task. Blocking on an async call inside an xUnit test can deadlock or hide the real exception inside an AggregateException. The test should wait for the posting service asynchronously, and its assertions about the returned address should stay the same.

`APostedHandIsServedBackAtTheAddressTheServiceAnswers` is a synchronous `void` test. It calls `HandPostService.Post(handHistory).Result` twice: once while a local server is running, checking that the URL starts with the server's `/hands/` address, and once after the server is disposed, asserting that the result is null. Reading `.Result` blocks the test thread. If the post's continuations need that thread's context, the test can hang. If the call fails, xUnit reports an AggregateException instead of the real error.

I'll change the method to `async Task`, which xUnit supports directly, and await both calls. That also means adding `using System.Threading.Tasks`. I could use `GetAwaiter().GetResult()` instead, which unwraps the exception, but it still blocks, so awaiting is the better choice. The try/finally that restores `ConfigHandShare.I.Port` keeps working across awaits, and so does the using block around the server. The WebClient download and the assertions stay as they are. The test should still show that a posted hand comes back at the returned address, and that with no service running the call gives null.